When a limit is copied to another limit slot, any P_ABWRUB entry pointing at the target limit is cleared whenever the copied channel value is not 1. Other non-zero channel values are valid, so those references are wiped wrongly. Only a switched-off limit (channel 0) should clear them.

Right now the copy routine copies P_LMT_LINE and related settings from the source limit to the slot copyTo. Then it reads P_LMT_CH for copyTo, and if that value is anything but 1 it sets to 0 each of the four P_ABWRUB entries whose value equals 73 + copyTo. The intent is to drop references to a limit that is turned off. But "not 1" also catches every other channel value that means an active limit, so a valid P_ABWRUB link gets lost just because the copied limit uses a different channel.

The fix is to compare the condition against 0, the off state, and not against 1. I keep the clearing of the four entries as it is. I considered listing all valid channel values, but checking against off is simpler, and it stays correct if more channels are added later. A test should copy a limit whose channel is 2 (or any non-zero value other than 1) and check that a P_ABWRUB entry equal to 73 + copyTo survives. It should also check that a copy with channel 0 still clears that entry.